The tower projectile keeps its position along the waypoint trajectory in a one-letter field called `i`. That field lives for the object's whole life and is read in Start and all through Update, so at a glance it looks like a throwaway loop counter. This makes the waypoint logic hard to follow and easy to misread when someone edits it. The field should have a name that says it is the index of the waypoint currently being targeted. The projectile's behaviour must stay exactly the same.

Right now `i` holds the index of the waypoint the projectile is heading for. Start uses it to pick the first `target` when `trajectory` is non-empty. Update uses it for several things: it checks that `trajectory[i]` exists and that the array length is greater than `i`. While `i` is 0 and there is a second waypoint, it lerps the first waypoint toward the second. Once the projectile is within 0.5 units of `target`, it either explodes, applies the slow, hits and destroys itself on the last index, or it increments `i` and retargets. Every one of these uses depends on the same persistent state, so a name that reads like a loop variable hides what it means.

I'm renaming it to `current`. It is short, it fits phrases like "the current waypoint", and it matches how the code reads next to `target`. I'm deliberately not restructuring anything else. One example is the existence check on `trajectory[current]` that runs before the bounds check. Another is the Start path where an empty array leaves `target` unset. Changing those would alter behaviour, and this is meant to be a pure rename. Every reference has to move together: the field declaration, the Start assignment, and all the Update uses, including the `current + 1` lookahead and the `trajectory.Length - 1` comparison.

The field is private by default, so no other script should reference it, though a project-wide search for the old name is cheap insurance. It isn't serialized, so no saved scene or prefab data depends on the name. A test should check that a projectile with several waypoints still advances through them in order, only hits the last one, and still drifts the first waypoint toward the second.